When the Documentación or Baremos grid is sorted or filtered, deleting the selected row can remove the wrong record from the underlying table. Adding a baremo also numbers BARIDCODN from the number of visible grid rows, so after deletions or with a filter on, a new row can get an identifier that is already in use. Deleting must remove exactly the row the user selected, and new baremos must always get a unique, increasing BARIDCODN.

Both delete handlers get the DataTable either directly or through the grid's DataView, then call tabla.Rows.RemoveAt with dgvDocumentacion.CurrentRow.Index or dgvBaremos.CurrentRow.Index. That is a position in the grid's view, not in the table. Once the view is sorted or filtered, or the table holds rows that don't appear, the two positions differ and the wrong record goes. The add handler sets BARIDCODN to dgvBaremos.Rows.Count + 1, which depends only on how many rows are visible. After one row is deleted from the middle, or with a filter applied, that count no longer tracks the highest id, and duplicates follow.

For deletion I will use the row the grid is actually bound to. CurrentRow.DataBoundItem is a DataRowView, and its Row is the real DataRow, which I pass to tabla.Rows.Remove. This works whether the source is a DataTable or a DataView, because both bind through DataRowView. For the id I will scan tabla.Rows for the largest BARIDCODN and add one. I skip rows in the Deleted state, since reading their fields throws, and I skip DBNull values. An empty table starts the numbering at 1. I prefer this to counting the table's rows, because after deletions a count would still collide.

Separately, the selection form in the later handler is never disposed, so I will dispose it after reading the selection. Tests should delete a row from a sorted grid and confirm the right record is gone. They should also add a baremo after deleting one in the middle and check that the new id is the old maximum plus one.